When the Media Center scheduler throws during a schedule request, AddMCESchedule and AddMCEEpgSchedule leave their request XML stream and reader open. The next schedule call then cannot use the request file until the garbage collector finalizes the leaked handles, and the tests work around this by forcing a GC. After a refused or failed request, the very next request should work normally.

Both methods build a stream and an XmlReader over the request XML, call CreateScheduleRequest, trace the result, and only then close the reader and the stream. If CreateScheduleRequest throws, which it probably does for an unknown channel or airing, the close calls are skipped. The handle stays open until finalization, so the next request probably fails on the locked file. The test base carries a ReleaseRequestFile helper that calls GC.Collect and GC.WaitForPendingFinalizers, and its comment says it exists for exactly this leak.

I'll wrap the CreateScheduleRequest call and its trace in try/finally, with the reader and stream closes in the finally block, in both methods. The outer "false" handling stays where it is. A using block would read more cleanly, but it would change how the stream variable is scoped around the existing code, so try/finally is the smaller edit. The result variable is only read after its assignment inside the try or after the finally block on the normal path, so definite assignment still holds. With the fix in place I'll delete ReleaseRequestFile and its call in cleanup. The test for unknown channels and airings should then make a valid request directly after each refused one, with no GC in between, and check that both airings end up in the schedule.